The hand-maintained protobuf serializers for the NetMsg types (S2CApplyQuestReturnData and S2CAttackResultReturnData, among others) are cluttered with redundant local variables. Several places copy an existing local or the object being built into a second local, then use only that copy. This makes the read and write paths harder to follow and review, because a reader has to check that the two names refer to the same thing. The wanted outcome is easier-to-read serializer code with exactly the same wire behaviour: the same bytes written, the same objects read back, and the same handling of null lists.

The write paths for the repeated fields work the same way each time. Field 3 of the quest return data holds samples, and field 1 of the attack result holds products. The code checks that the list is not null and then declares a second local `list` set to the same list. It loops with `count = list.Count`, taken once, and indexes `list[i]`. The read paths repeat this inside each `do … while(source.TryReadFieldHeader(fieldNumber))` loop: on every pass they declare `list = samples` or `list = products` and then call `list.Add`. In the enum case for field 1, `message` is declared as a plain copy of `obj` and used only for `message.ret = ret`. None of these copies changes anything. They just give the reader a second name to keep track of.

My plan is to remove each alias and use the original local directly. I index `samples` and `products` in the write loops, call `samples.Add` and `products.Add` in the read loops, and assign `obj.ret` directly. I could have kept the aliases and removed the originals instead. But `samples`, `products` and `obj` are the names already used elsewhere, including in the null checks and in the `if(obj == null)` creation block, so keeping those names is more consistent.

The edge cases depend on the aliasing being exact. In the write loops the alias is assigned once from a local that does not change afterwards, so `samples.Count` and `samples[i]` read the same list as before. The count is still taken once, so the existing comment that the list must not change during the write still holds. In the read loop the alias is re-taken from the local on every iteration, but that local does not change inside the loop, so adding to it directly is equivalent. I should confirm that `samples` and `products` are set to a non-null list earlier in the read method, because `Add` on a null list would fail in exactly the same way before and after. For `message`, the assignment happens after the `if(obj == null)` block, so `obj` is already non-null and is the same reference `message` held. The `fieldNumber` reuse for the enum value is not affected.

Nothing outside these method bodies uses these locals, and the changes stay in this file. The comments about wire format, such as the 0x1A and 0x0A tags, the unpacked repeated encoding, and the sub-item bounds, still describe the code accurately, so I leave them as they are. I should also search the rest of the file for any other `list = …` or `message = obj` aliases of the same kind and handle them the same way, so the style is consistent.

Tests should check round-trip equivalence. Serialize a quest return with several samples and an attack result with several products, and compare the bytes with known-good output. Then deserialize them and check the element count, the element order and the `ret` enum value. A null list and an empty list should both still produce no field bytes. An unknown enum number should still raise the enum exception.